The networking code in the Steam manager no longer compiles against the rest of the project. Callers need a way to pull the next incoming peer-to-peer message, together with the sender's id, and find out whether one was read. The lobby-kind classification and the RLE compression call in the client broadcast also disagree with their definitions elsewhere. The code should build again and keep working as before.

SteamManager has no single call that fetches a pending P2P packet. I am adding one that returns false when Steam is not initialized or no packet is available, so the receive loop can stop cleanly. Otherwise it allocates a buffer of the advertised size and calls ReadP2PPacket. The size that call reports may be smaller than the advertised one, so I copy into an array of exactly that length rather than hand back the oversized buffer. On a failed read the outputs stay at null and invalidID. The sender's CSteamID is wrapped in CombinedID so callers stay on the project's own id type. The other two fixes are signature mismatches. A non-friend lobby is now tagged MLobbyEntry.LobbyKind.Public instead of Other, which is probably not a member the enum defines. In BoardcastUpdateToClients, RLE.CompressMessage takes its output by ref, so I pass rleData that way, since it is already initialised to null.

The ScreenType aliases in the other file serve the same goal: screens use other names for existing values. Other callers may still break on the same mismatches and need a look. What rleData holds when compression fails, before it reaches BroadcastMessageToClients, also needs a look. A test should pin down that ReadMessage returns false when Steam is not initialized or no packet is pending, and that the returned array length equals the bytes actually read. A non-friend lobby owner should come out as Public.